Forms built on the grid/matrix wrapper cannot read where the control sits on the form, so other items cannot be placed beside or below it. Checkbox columns also have to be read and written by comparing raw "Y"/"N" text at every call site, which scatters that detail and is easy to get wrong.

Today the wrapper forwards Enabled and per-column Editable to the underlying item, and it reads and writes cell values through myDataTable using GetValueString and friends. It gives no access to the item's geometry and has no typed access for boolean cells, so callers have to reach into myItem or hard-code "Y" and "N". I'm adding read-only Left and Top that pass straight through, plus Bottom computed as Top + Height. I'm not adding a Height pass-through, since the bottom edge is what layout code needs.

For booleans I'll build on the existing pattern rather than a new path. The read compares GetValueString with "Y", so anything else, including an empty cell, reads as false. The write stores "Y" or "N". Each gets a DataColumn overload that resolves the column through ColumnUID, like the string accessors do. Tests should cover a round trip of true and false, an empty cell reading as false, and Bottom equalling Top plus Height.